The serialization reader writes out the same array-reading loop again and again: read the count, return null on a negative count, then read each item. Every copy can drift from the others. The array format should be handled in one place for the reader, matching what is being done for the writer, with no change to the wire format.

Right now ReadColorArray and ReadFloatArray each call ReadCount, return null when the count is below zero, allocate an array of that length and fill it by calling a per-item read. ReadColorArray calls ReadColor. ReadFloatArray calls input.ReadSingle directly. The writer side is moving to a single generic WriteArray that takes an item delegate and writes the count, with -1 for null. I want the reader to mirror that with a generic ReadArray that takes a Func<T>. The two sides then stay symmetric, and the null and length rules live in one spot. A loop helper per type would just keep the duplication going.

ReadFloatArray will pass a ReadSingle method group. If the reader has no such member wrapping input.ReadSingle, I need to add one. The other typed array readers in this class probably repeat the same pattern and should switch to the helper as well.

A round-trip test should pin down three cases: a null array (count -1) comes back as null, an empty array comes back empty and not null, and the items keep their order for colors and floats.